Declaration XML export can't be generated end to end. When one table's XML file is written, nothing reports which file it was or which table it belongs to. Subscribers need to learn each file name and table so they can update progress and continue packaging.

The success event args class derives from BeforeGenerateEventArgs and exposes TableName from a private strTableName field, plus the xmlFileName field. Nothing in this file sets them, and there is no matching handler delegate here. So the new TaxXML.GenerateFile, which writes TEMPDIRECTORY/table.xml, has no clean way to raise its after-generate event carrying the file path and table name. I'll add a constructor that takes the file name and table name and assigns both fields directly. I'll also declare a GenerateSucceesEventHandler delegate beside the class, as I'm doing for the PDF args, rather than using a generic EventHandler<T>. That keeps the event style consistent across the handler classes.

The misspelled class name stays as it is, because callers already refer to it. The _afterGenerateFileSucceed field in TaxXML probably needs to be typed with this delegate, which I still need to check. A test should generate one table and assert that the raised args report that file path and that TableName.